The grid layout panel that the import wizard steps (page note fields, styles, widget note fields) and many other panels derive from is still referenced by an opaque name, d01.H05. That name says nothing about what the type does, and it is hard to search for or reason about. The panel now has a proper home under the MelsaVan grid models, and every reference should point there. Layout behaviour must not change: the same column and row setups and spacing, the same wizard pages, and one consistent base type across all partial declarations.

Right now PageAnnotationFieldsStep, ImportStylesStep and WidgetAnnotationFieldsStep each derive from d01.H05 and also implement eCh.SCc. Inside their layout code they build an inner d01.H05 panel, configure its tracks with nshJ and Oshq, and set spacing with cshi. These calls use 10d in one step and 15d in another. The same base type is spelled the same way in many other classes: xCr, WCk, hCP, zCm, Dju, VjA, the partial RMZ, the generic j0F, nested types such as seI and JeN, a field declaration, and several using aliases such as GridLayout and GridPanel. What d01.H05 means is unclear from the name alone. The grid track model now lives at MelsaVan.Models.Grid.GridTrackSizeList, so every reference should name that type directly.

I could keep d01.H05 as a thin subclass or forwarding type so the call sites stay as they are. That would leave two types where there should be one. Any instance built as the new type would not be a d01.H05, and any existing d01.H05 would still be a separate class. A file-level alias named H05 would cut the churn, but it keeps the meaningless name alive in every file. So I am replacing the reference everywhere instead.

In files that write the type fully qualified, I use global::MelsaVan.Models.Grid.GridTrackSizeList. These classes sit in namespaces such as Quaratia.Client.Import and many short ones. A plain MelsaVan.Models... path could resolve against a nested namespace or type with a clashing first segment, and the global:: qualifier rules that out. Files that imported d01 with a using directive get a using global::MelsaVan.Models.Grid instead, so their short names become GridTrackSizeList. Aliased files only need the alias target changed, so their bodies stay untouched.

Partial classes need care. RMZ is declared as partial in several files, and each part names the base class. If one part still says d01.H05 while another names the new type, the compiler rejects the conflicting bases. So every partial declaration of RMZ, and likewise QHs and j0F, has to move at the same time. The base class of the generic j0F, the nested JeN and seI, and the private textRow field all need the same edit. More files reference the old name than the ones I have open, so I still need a full search for d01.H05 and bare H05 after the import, or the build will tell me. The new type must also expose the same members the wizard steps call (nshJ, Oshq, cshi and the child-adding API). That needs a look at its definition rather than an assumption.

For verification, the first check is that the whole solution compiles with no lingering d01.H05 references. Beyond that, a test should build each wizard step and confirm three things: the step is assignable to the grid type, it still implements eCh.SCc, and its inner panel keeps the configured track definitions and spacing. That pins down that only the type's name and location changed, not the layout.